The setup code in the recipe editor that builds the storage file name and root directory uses misleading local names. The stub for the object being edited is called a "recipe manager" stub, although its parent is the recipe manager. The recipe manager's meta object and its typed object are named as if they were other things, and the storage settings are held in a variable called only "result". This makes the code hard to follow. I want the names to describe what each value really is, and the editor's behaviour must stay exactly the same.

Right now the method reads the stub for editor.ObjectGuid into recipeManagerStub. That stub belongs to the object open in the editor, and its ParentObjectGuid points to the recipe manager, so the name has it one level too high. The meta object read for that parent guid is called recipeManObject, yet it is the meta object and not the manager. The cast to IRecipeManObject2 is called recipeObject, which makes it sound like a recipe. StorageSettings goes into result, so FileExtension and FilePath read as if they came from some call's return value. None of this is a bug, but a reader tracing how stFilename and stPath are built has to decode every name against the types.

My plan is to rename only. The editor's stub becomes recipeDefinitionStub. The parent meta object becomes recipeManMetaObject. The typed IRecipeManObject2 becomes recipeManObject, and the settings become storageSettings. One thing needs care: recipeManObject keeps existing as a name but now means the typed object rather than the meta object. So I have to update the Debug.Assert, the null check, the StorageSettings access and every later use of result (FileExtension, FilePath, stPath) together. I also need to check the rest of the method past this block for any remaining use of the old names, so that nothing still refers to the meta object by the reused name. I am not restructuring the lookup or the null handling, because any change to control flow would widen a cosmetic change into a behavioural one.

Nothing outside this method should need to change, since these are all locals. A test should confirm that behaviour is unchanged. The file name still gets the configured extension appended, so "Recipes" with ".txtrecipe" gives "Recipes.txtrecipe". An empty FilePath still leaves the root directory as it was set before. A relative path like "./recipes" still resolves under the placeholder on devices that support synchronized file transfer, and to "/recipes" on devices that do not.